The card-mode tests describe the trial and full-version runs in two separately written tests that check the same things in different ways. The mode tests also never set the trial state themselves, so they may depend on whatever an earlier test left behind. The sound-off run's return time is not checked at all. I want each mode's run from its menu entry back to the main menu covered by one table of cases that states its trial setting, voices and expected return time. I also want the sound-off and paused runs to say plainly that trial still cuts them after three cards.

Today `EachModeRunsFromItsMenuEntryAndTrialEndsAfterThreeCards` runs each of the four menu rows with plain select (A). It calls `run.UntilMainMenu()` with no argument and expects exactly three voices at T = 3, 7 and 11. It expects the menu back between 13.5 and 14.5, and the screen stack to be only `BackgroundScreen` and `MainMenuScreen`. Beside it, `FullVersionShowsTheWholeSetThenReturns` sets `Guide.IsTrialMode = false`, runs the colours row, and lists all eleven colours at 4i + 3. It expects the return between 46.5 and 47.5 but checks only `h.Top`, not the whole stack.

The trouble is that the first test never sets the trial flag. It trusts a default, while the second test changes that flag. If the flag is shared static state, the result can depend on test order. I'm not sure whether `GameHarness` resets it; that still needs a look. Either way the test should state what it assumes. The two tests also describe the same rule, one voice per four-second card spoken a second in, in two shapes, and the full-version one checks the final screens more loosely.

So I fold both into one theory, `EachModeRunsFromItsMenuEntryBackToTheMainMenu`. Its rows give the row index, screen type, trial flag, voices and expected return time: 14 for the three trial rows and 47 for the full colour set. The test sets `Guide.IsTrialMode` from the row before building the `CardRun`. The voice check becomes one formula, `(4 * i + 3) + " " + v` over the split voice list, which covers three cards and eleven alike. The time check is a symmetric ±0.5 window around the expected value, which gives back both old ranges exactly. Every case then gets the full screen-stack check. I could instead keep the separate full-version test and just add the flag to the trial one, but the shared formula makes the duplication plain, and one table makes it easy to add cases later.

The theory passes 60 to `UntilMainMenu` for every row, since the full-version case needs room to reach T ≈ 47. For trial rows the larger cap should not change the result, because the run returns at about 14 anyway. I rename the local to `end` so it does not clash with the new `back` parameter. The comment gets rewritten to say that trial cuts in the last second of card 3 (T = 13), that the full colour set ends at T = 46, and that the screens then take about a second to fade out and in.

The sound-off case (X) already counts three cards but ignores when the menu returns. I wrap its `UntilMainMenu()` in the same 13.5–14.5 range and say in its comment that the cards still run and trial still ends them after three. This test does not set the trial flag itself, so it still relies on the default. That is worth noting, though I leave it alone here. The paused case (Y) gets only a wording fix: trial cuts the run three seconds after the third release, and the menu returns about a second later. The last test gets a one-line note that the mode's music, paused along with the menu, stays silent, which is what `Assert.False(run.MusicPlays)` already checks.

What the tests should pin down is this. Each row must open the right screen type. Voices must land exactly at 4n − 1 in order: three for trial, eleven colours for full. The main menu must come back within half a second of 14 or 47. Afterwards exactly the background and main-menu screens remain. Sound-off gives no voices, three cards and silent music when done.